A drive's strength formula, baseline plus drive gain times deficit times stimulus, is written out twice. It appears once in the drive's fallback path and once in the drive component's activation propagation. These copies can drift apart. I want a single place that defines how strength follows from a stimulus, so both paths always agree.

When the drive has no component committed, its strength getter computes Parameters.BASELINE + Parameters.DRIVE_GAIN * deficit * GetStimulus(si). The drive's implicit component computes the same expression in PropagateActivation, reading drive.Parameters and drive.Deficit and calling GetStimulus(Input). If someone changes the formula, for example to clamp it or to add a term, they have to remember both places. I plan an internal helper on the drive that takes a stimulus and returns the strength. It is internal, not public, because only framework code needs it and it shouldn't grow the public surface. The stimulus stays a parameter because the two callers get it from different inputs, si in one and the component's Input in the other.

The getter currently uses the field deficit and the component uses the property Deficit. The helper uses Deficit, so I should check that the property returns the field unchanged. Otherwise the fallback path's value shifts. A test should show that for a given deficit and stimulus, the fallback path and the component's output give the same strength.